When a guild's current emblem is not among the normal icons, the guild icon selection page ends up with no current emblem, and the view models built from it fail. The page should still open, showing the guild's emblem wherever it is defined, or a sensible default.

Right now `Initialize` looks up the guild's emblem only in `_guildIconList.GetNormalList()` by matching `_guild.IconID`. When the ID belongs to some other kind of icon, or to nothing at all, `Find` returns null. That null goes straight into `SlideListGuildIconSelectViewModel` and `SelectedGuildIconViewModel`, and the existing comment already says those will fail. I want a chain of fallbacks. First I keep the normal-list match. Next I search `GetAllIconList()` for the same ID, so a special emblem is still shown as current. Last I fall back to the first normal icon. I'd rather do this than add null checks in each view model, because the rest of `Initialize` relies on one non-null icon.

`FirstOrDefault` needs System.Linq, so I need to confirm it's imported. An empty normal list would still give null, and I'm leaving that case alone. Tests should cover three cases: a normal ID, an ID found only in the full list, and an unknown ID that falls back to the first normal icon.